Looking up a property or method by name fails for members that come only from an interface when the type also has a base class. The search through the base classes throws as soon as it misses, so the interfaces are never checked. Lookups should still find interface members in that case, because scripts that rely on interface-declared properties or methods fail today.

Today FindProperty and both FindMethod overloads first recurse into declaringType.BaseType when there is one and the type is not an array. The recursive call throws when it finds nothing instead of returning null. So the "if (info != null) return info" check after it never sees a miss. The exception escapes, and the interface search that is meant to follow never runs. The existing comment in FindProperty even says this.

Changing the recursion to return null would mean adding a non-throwing path through all three lookups and changing how outside callers see a miss. The smaller fix is to wrap each base-type call in a try/catch, treat any exception as "not found", and set info to null. The search then falls through to the interfaces as intended, and I rewrite the FindProperty comment to match. One side effect is that catching every Exception also swallows errors other than a plain miss, such as an ambiguous match in a base class. Those now fall through to the interface search too, and I should check whether that matters to callers. The top-level call probably still reports a miss if the interfaces also come up empty, but I need to confirm that in the code after the interface loop.

Tests should cover three cases. First, a class with a base class that implements an interface, where a property and a method are declared only on the interface: the lookup should succeed. Second, a name that exists nowhere: the lookup should still fail. Third, a match on the base class: it should still win over the interfaces.